The notes above TypeConditionReglement do not say which member the payment-condition names in three helpers mean: NextEcheanceReglementHelper under ZALVOTRA/SageFramework2/BL/I7_70, and the ReglementHelper files under I7_70 and Bll/_100C_V5. Issue 10's "FinMois <- MoisFinDeMois" also misleads there. Readers need correct per-file mappings.

The comment block over TypeConditionReglement records, per issue, which local name maps to which member, for example FinMois <- DateFacture, JoursFinDeMois and FinMoisCivil <- Comptant. It has no entries for these three helpers. Where their names collide with issue 10's general lines, the mapping a reader would take is wrong. In NextEcheanceReglementHelper.GetNextEcheance, MoisFinDeMois goes to end of month and then adds whole months, which is the FinMoisCivil behaviour, not FinMois. So I record that file's mapping in member order, matching the ReglementHelper twins in Bll/I7_70 and Bll/_100C_V5, and mark explicitly that it overrides issue 10 there.

The two ReglementHelpers map by value order and bodies, each read against the other twin. In _100C_V5, FinDeMois becomes FinMoisCivil, again overriding an earlier line. I keep these as scoped per-file notes instead of editing the general lines, because those lines still hold elsewhere. The sibling enums (TypeApplicationSage, StatutDocument, and the document-domain and document-type notes) get matching issue 31/32 entries. A test should probably pin that each case of GetNextEcheance computes the same due date as its twin helper.